The UI tests press buttons even when a real tap would never reach them, for example when something covers the screen or a button sits under the level page arrows. They can pass while players can't actually press the button. Clicks in tests should only succeed for what a finger could really hit. The level-select test should check a level whose button shares the row with the page arrows: unlocking it through the ad should load it, and after a restart the level-select screen should show the right ad and interactable states.

The level-select test finds a level's button by the object name "levelSelectButton_" plus the index, then reads UILevelSelectButton straight off that object. Once clicks count only for what a tap actually reaches, that lookup is probably too strict. The named object may now be a container, with the component on a child. GetComponentInChildren handles both cases, so the helper keeps working whichever object carries the name. The other test files that read the button the same way need the same lookup.

The ad scenario used level 6. I'm moving it to level 7 because its button sits in the row with the page arrows. That is where an arrow's hit area is most likely to swallow a tap meant for a level, so it is the case worth pinning down. The test clicks "levelSelectButton_6" and waits for World_01 level 7 to appear in the save. It checks that FlipperManager loads level number 7, then that the state reaches GAME.

After quitting and rebuilding the start scene, level 7's ad image should be gone and its button interactable. Level 6 was skipped, so it should still show its ad image. Level 9 should stay non-interactable.

Elsewhere, most of the fixed waits before clicks go away in favour of waiting until the target can actually take the tap. A few tests also assert the negative case. A news popup should block the world-select button until it is closed, and the level buttons should take no tap while a world intro plays.